Several identifiers in the game box code, and in the code around it, are misspelled. Examples are CreatBall, DoRelife, monentTime, uriseTimeDt and mMissionUpdateLisener. There is also an error log that names the wrong method. These typos make the code harder to search and read. They also make log messages misleading when someone is tracking down a failure. The spelling should be fixed everywhere, including call sites in other classes and the text of log messages. Game behaviour must not change. This is a pure naming cleanup, so relive, ball creation and hoop-breaking logic must work exactly as before.

The game box class has a private method CreatBall that builds the ball from a skin key. It is called from the reset path and from BallRebuild. When no skin config is found, it logs "GameBox.CreatBall Failed" and falls back to key 1. The public method DoRelife puts the state machine back into SmGameBox.IDLE. GameGlobal.GameRelive calls it, even though that caller itself is spelled "Relive". In the hoop-breaking loop, the locals monentTime and uriseTimeDt are clearly meant to be "moment" and "uprise". That is plain from GameConst.HOOP_UPRISE_ONE_STEP_TIME, which feeds uriseTimeDt. None of this is wrong at runtime. It is only friction: searching for "CreateBall" or "Relive" misses these methods, and the log text drifts from the names.

I'm renaming in place and not adding aliases or wrappers. CreatBall is private, so only the two call sites inside this class need updating. DoRelife is public. I'll rename it and update GameGlobal.GameRelive. Before calling it done I still need to search the project for any other DoRelife references, including reflection, SendMessage strings or inspector-wired events. A compile error won't catch those. The local variables are pure scope-local renames. I have to keep each use consistent, including the Mathf.Max(1.2857143f + momentTime, upriseTimeDt) expression and the OnBreakStart argument. No arithmetic changes.

Other files get the same treatment. GameGlobal's mMissionUpdateLisener field becomes mMissionUpdateListener in its declaration and in its uses in the mission-complete notify, Register and UnRegister. The StateMachine error message should name StateMachine.AddState rather than the stale spStateMachine.addState. The misspelled mIAPListenner field in GameGlobal probably deserves the same fix. I'll check what else shares these spellings before deciding how far this cleanup reaches.

Behaviour has to stay identical, so the tests are regression tests. A relive through GameGlobal.GameRelive should still return the box to IDLE and still count toward RELIVE_COUNT. Rebuilding the ball with the current key should still be a no-op. An unknown key should log the corrected "GameBox.CreateBall Failed" text and fall back to the default skin. Breaking hoops should give the same timing values passed to OnBreakStart as before. A mission-update listener registered and then unregistered should still be notified, and then stop being notified.